When the invoice-type refresh hits a problem, the warning dialogs (driver not installed, software error) are opened from the refresh work itself rather than on the form's own UI thread. They can fail or behave unreliably against their owner form. Worse, if anything in the refresh throws, the outer handler silently swallows it, so the user sees nothing and support has nothing to go on. The warnings should reliably appear as modal dialogs over the main form, and an unexpected failure should be reported to the user instead of vanishing.

The refresh loop reads each invoice type from the device. On certain error messages it builds a MsgBox, sets `Owner = this` and calls `ShowDialog()` directly. Since this code probably runs off the UI thread, touching the form as owner and showing a modal dialog from there is a cross-thread operation. It can throw or leave the dialog detached from the main window. If it throws, the outer `catch (Exception)` discards the error with an empty body, and the only visible effect is that the query button comes back.

For the three MsgBox sites, I'll marshal the display onto the form's thread with `this.Invoke`, calling `ShowDialog(this)` inside the delegate. That sets the owner and shows the dialog in one call on the right thread, so the separate `Owner` assignment goes away. I prefer `Invoke` to `BeginInvoke` because the worker should block until the user dismisses the dialog, as it does today. The `flag` and `isshownot` assignments stay before the call, as they are now. For the outer catch, I'll capture the exception and show its full text with `MessageBox.Show`. It's crude, but it turns a silent failure into something a user can report. The explanatory comment above the `int.Parse(kpjzsj.Substring(0, 6))` line says a bad value drops the whole refresh. It needs to mention that the error is now shown first.

Edge cases: `Invoke` throws if the form's handle is gone, for example if the form closes mid-refresh. That exception would land in the outer catch and now be displayed. `MessageBox.Show` in the catch itself has no owner and may come up behind the form. A test should drive each error branch from a worker thread and check that the dialog opens owned by the form without a cross-thread exception. It should also check that a short `kpjzsj` produces a visible error message and still restores the query button.